The cutout material setup hard-codes the render queue as the bare number 2450 and needs a comment to explain it. Readers should be able to see from the code itself that this is the alpha-test queue, so the intent is obvious and stays correct.

When the material is switched to cutout mode, the code enables _ALPHATEST_ON, tags the RenderType as TransparentCutout and sets renderQueue to the literal 2450. A two-line comment explains the cutoff and then, in its second sentence, says that 2450 is Unity's alpha-test queue. The magic number carries meaning the reader can't see, and if the comment is lost or edited the link to Unity's queue bands goes with it.

Unity already has the named value RenderQueue.AlphaTest, so I assign its int cast instead. That keeps the queue value the same and makes the comment about 2450 unneeded. I keep the first sentence about discarding pixels below the cutoff, because it still explains the keyword. RenderQueue is in UnityEngine.Rendering, so the file probably needs that using directive. I still need to check that no other RenderQueue type would make the name ambiguous. A quick check that the created material's renderQueue is still 2450 would confirm that nothing changed at runtime.